Summing a concept-tax field across a date range, such as the transferred tax amount per invoice concept in the payment-date totals, returns the wrong value. It is usually zero, even when the API returns rows that hold that field. The query asks for concept-tax fields, so the total should add up those values across every page of results, the same way the other summed columns do.

In this method the query asks for ConceptTaxFields, and the existing comment says so. But the response is deserialized as GetMetadataResponseLocalTax into a List<InvoiceLocalTax>, and each row's value is read with DataSolver.GetDataFromInvoiceLocalTax. The rows actually carry concept-tax properties such as importetrasladoconcepto. When they are bound to the local-tax model, those properties probably do not map, so the lookup gives nothing parseable. The TryParse fallback then turns every row into 0, and the sum quietly comes out as zero. The fix is to use the concept-tax types consistently, GetMetadataResponseConceptTax and InvoiceConceptTax with GetDataFromInvoiceConceptTax. That also applies to the follow-up page responses appended inside the loop, because if only the first page changed the pages would have mismatched types.

I keep the per-row TryParse with 0 as the fallback, so non-numeric values still count as zero rather than throwing. The early return when a next page comes back empty also stays. A test should declare ImporteTrasladoConcepto as a summable tag. It should have the server return rows with importetrasladoconcepto values of 16 and 4.5, and assert that GetSumTotalPdoFechaPago returns "20.5".